The battle manager script is hard to read because its locals have names that say nothing about what they hold. The enemy's display name sits in `data_local`. Loaded prefabs and the objects created from them are called `o`, `o1`, `i` and `i1`, even where `i` is also an integer loop counter nearby. The click damage is stored in `ihp`. Readers keep having to work out which variable is the prefab asset and which is the spawned instance. I want the names to describe their contents, with battle behaviour left exactly as it is, so the code is easier to review and maintain.

The battle manager repeats one pattern many times. It calls Resources.Load on a path under "Prefabs/", checks the result, instantiates it, then sets the name, parent, position, scale or tag on the new object. This happens for the header enemy and for each fighter and enemy spawned into battleParts. It happens again for the Slash effect on a click and for the TextEscape, TextClear and TextLose banners. The loaded asset is called `o` or `o1` and the instance `i` or `i1`, with no consistent rule. In the fighter and enemy spawn loops, `i` is the integer loop index used to build "Fighter_" and "Enemy_" names, while `i1` is the GameObject. That pairing is the most confusing spot in the file.

The cause is naming alone. The `1` suffixes are probably there because a foreach in the same method already uses `o` to walk the tagged enemies or players, and C# will not let a later local in the enclosing block reuse that name. So the suffix marks a scoping clash, not a meaning. In the header setup, `data_local` holds the localized enemy name, either the Japanese "name" column or "name_en", and then goes into TextMessageEnemy.text. In the click handler, `ihp` is the damage passed to SetClickDamage, which is 1 plus mainMgr.skill[2].

I plan one convention across the file. `prefabObj` is the loaded asset and `obj` is the instance. The enemy name becomes `enemy_name_local`, matching the existing `enemy_code_local` next to it, and `ihp` becomes `damage`. I could invent a distinct name for each site, such as `slashPrefab` or `headerEnemy`. That suits other scripts that load one specific prefab, but here the same shape repeats in many methods, and a uniform pair makes the sites easy to compare. The new names also clash with nothing. The foreach variables stay `o`, so `prefabObj` no longer needs a suffix to dodge them. In the spawn loops, `obj` clearly differs from the integer `i`.

This is a rename only, so every expression must stay as it is. The resource paths stay the same, and so do the "HeaderEnemy", "Fighter_" and "Enemy_" names. headerEnemyPosition and battleParts as parents are unchanged, as are the 0.5 scale for codes containing "Boss", the 2x scale on Slash, and the "dim" sorting layer. The null checks on the loaded prefab remain, so a missing resource still skips silently. I need to catch every use inside each block, including the GetComponent calls for Player, Enemy and SpriteRenderer, so nothing still points at an old name. The integer `i` in the loops must keep its meaning where it builds names and goes to InitParams. The existing comments should stay next to the code they describe.

Other battle scripts probably create HP bars and slash effects the same way with the same terse names. Those should get names in the same spirit so the project reads consistently. The scene-removal helpers, which find an existing object by name rather than loading a prefab, are another place where "prefab" is probably the wrong word.

Since behaviour must not change, a test should pin down observable results rather than names. After entering a battle, there should be a child called "HeaderEnemy" under Battle/BattleHeader, at half scale for a Boss code. There should be one "Fighter_n" for each fighter with level above zero, and the expected "Enemy_n" objects under the parts node. The enemy label should show the localized name, or "enemy" when the stage has no rows. A click should apply 1 plus skill[2] to every enemy and spawn a Slash at the header position. Beyond that, a clean compile is the main check.